Customer pricing gives wrong results on both paths. When a server address is set, the remote "getcustomerpricingdx" request carries a product payload that the server may not decode correctly, and it omits options the server probably expects (rebate, promo, F8-only, quantity-price display, server address). On the local path, a customer with no "price as" code also picks up special-price rows stored under an empty customer code, so unrelated specials leak into their prices. Both paths should return only the customer's own correct prices.

Today the remote branch builds the query string by hand. It escapes the DX product text only by turning "&" into "^" and "<" into "`". It then sends the location, customer code, pricing date and future-pricing flag. That ad hoc escaping probably does not match what the server unescapes, and other characters can still break the URL. The server's pricing handler probably also reads rebate, promoyn, F8Only, ServerIP and showQtyPriceYN. I'd rather not leave those to whatever it does when they are missing. So I'll pass the payload through fnWeb, the shared web-encoding routine, and not grow the Replace chain. I'll send those options explicitly as false or empty, so the server does plain customer pricing. I still need to confirm that fnWeb's encoding is the one the server decodes.

On the local branch the specials query matches custcode against CustCode or Trim(cust("PriceAs")). When PriceAs is blank, the second parameter is "", so any custprce rows with an empty custcode get merged in. Passing CustCode again in that case keeps the query's shape and matches only the customer's own rows. When PriceAs is set, it behaves as before.

The catch block can simply return a new DataTable named "!" plus the message; callers check TableName for the "!" prefix. One report caller now throws when GetPBSData's DataSetName starts with "!", so errors surface rather than being returned silently. Tests should check two things: a customer without PriceAs ignores blank-code specials, and a remote payload containing "&" or "<" arrives intact.